The Set Store dialog still has to delete the stored dealer profile, so that the newly chosen CoBranding ID takes effect after a restart. Today it names the dealer profile through its full `PhotoFinaleCore.CyneTia` path. It should use the short `DealerProfile` name, as the rest of the code does.

When the user confirms a store, the dialog writes "CoBranding ID" to Config and saves the settings. If a file exists at the dealer profile's DefaultPath, it deletes that file. Then it asks the user to restart and closes with OK. The delete matters because CoBrand.Initialize reads "CoBranding ID" only when there is no stored profile. Without it, the new store would be ignored.

I only want to change how the type is referenced. The behaviour should stay exactly the same. I could keep the long qualified name or add a namespace alias. Plain `DealerProfile` is clearer and matches how the type is probably reached elsewhere. It depends on the file's using directives resolving it to the right type, and on no other `DealerProfile` being in scope to make it ambiguous. I need to check that.

Other references to the type across the project probably need the same review. A build confirms the name resolves. If there is a test, it should show that after a store is set, no profile file is left at DefaultPath.